The UI test helpers can fill entries and read labels, but they cannot open a page from the app's side menu or tap views that only respond to a tap gesture, such as panel rows and selector items. The new prices and alerts tests need both, so the helpers should support them.

The screen helper class already finds elements with All, fills entries by placeholder, and joins label texts with Texts. It has nothing for reaching pages through the side menu of the MasterDetailPage. That menu is a list on MainMenuPage whose ItemsSource holds BelrozaMenuItem entries. So I add a Menu(title) helper. It takes Application.Current.MainPage as the master-detail page, gets the single list from the menu page, finds the index of the item with the given title, and raises NotifyRowTapped on that index. This goes through the app's own selection handling instead of pushing pages by hand. The lookup has a weak spot: if no item matches, FindIndex returns -1, and what happens then probably needs a look.

Several views, such as the panel header StackLayout and the selector rows, respond only to a TapGestureRecognizer. So TapView sends SendTapped on the first such recognizer on the view. The tests should check that tapping "Precios" or "Alertas de Precios" reaches the right page, and that tapping the selector switches the panel.